The launcher's content handling no longer matches the content entities and view models it works with. Referral programs, courses, exchanges, real-time signals, books and signal blocks are filled from fields that the entities and view models no longer expose, so these sections do not build. Removing a banner by id finds nothing, because the lookup compares a generated id with the banner's server id. Each content type should fill its screen section from the current entity fields, and banner removal should find the banner whose server id matches. Leftover helpers that nothing calls should go.

When a content type arrives, the flow controller clears the matching section on the main window inside `_mainWindow.Execute` and rebuilds it from the entities in `ContentService`. Several of these mappings point at members that are gone. The signal and course blocks read `UrlString`. Referral programs are read as `ReferralProgramEntity`, with `AvailableProducts` and `Description`, and wired to main-window callbacks. Exchanges are built as `Launcher.Models.Smart.GenericExchange` with a set of API URLs. Real-time signals copy a long list of price and take-profit fields. Books read `Name`, `Image` and `Url`. Each section is also emptied through its own clear helper, and some of those helper names are misspelled.

The fix is to map each section to the shapes that exist now. Referral programs come from `ReferralBlockEntity`. I map `Text` and `Url`, the light image from `Image`, and the dark image from `ImageAlt`, falling back to `Image` when no alternate is given. The priority field on that entity is spelled `Prioruty`, so I use it as it is. Opening a site goes straight to `HyperlinkHelper.StartUriProccess` and copying goes to `Clipboard.SetText`, not through main-window callbacks. The product-selection callback goes away with the old shape. Courses gain `Body` and `ButtonText` and drop `Category` and the image. Exchanges become `ExchangeViewModel` with `Id`, `Priority`, `DefaultContent`, `Name` and a parsed `Url`. Books take `Header`, `CoverUriSource` and `NavigateUrl` from the entity.

Real-time signals shrink to `Uri`, `Symbol`, `Created` and a direction flag. I set `IsUpSide` whenever `Side` is not `SignalSide.@short`, so any side value other than short shows as up. I keep ordering by `Created` before the rebuild. Banners, footer buttons, exchanges, signals and books are cleared by calling `Clear()` on the collection itself. Referral programs and courses keep their own clear calls under the names `ClearReferralPrograms` and `ClearCourses`, and I still need to check that the main window has methods by those names. The new items go straight into `Exchanges` and `RealTimeSignals`. The other event-processing code already assigns `_mainWindow.RealTimeSignals` and pushes its updates through the window's dispatcher, which suggests these are the collections the view binds to. This controller keeps using `Execute`.

Banner removal is a real behaviour bug, not only a build break. The code notes that `Id` is a generated id, so comparing it with `bannerInfo.id.ToString()` only matches by chance. Matching `BannerId` against `bannerInfo.id` compares the server id with itself and drops the string conversion. When a broadcast adds a banner, it now sets `Id` from `broadcast.VideoId` and no longer copies `broadcast.BannerId`. I want to confirm how broadcast banners are meant to be removed, because after this they are keyed by video id rather than banner id.

`ShowProductBlock` has no callers, and the old/new product-block split it wrapped does not fit the current window, so I delete it and leave the other helpers alone. I leave the book loop's guard unchanged. `Count < 0` is never true, so the guard always passes.

Tests should pin the mappings. A referral block with no `ImageAlt` should produce a dark image equal to the light one. A signal with side short should give `IsUpSide` false, and any other side should give true. Signals should still end up in order of `Created`. Removing a banner by info id should remove exactly the banner whose `BannerId` matches and nothing else. A second content push for the same type should replace the section's items, not append to them.